The hashing helper in myhome.Helpers is named with a typo, "CryproHelper", and the colonia directory listing method in the business and database layers is spelled "Direcorio". These misspellings spread to every caller, including the account controller that handles login, registration, activation tokens and password reset. Both names should be spelled correctly everywhere. Readers should not have to copy a typo, and the helper should be easy to find by the name people expect.

The account controller calls the static helper CryproHelper at four places. Confirm checks the submitted password against the stored hash on login. ComputeHash builds the password hash on registration, the activation token from the user's Id plus email, and the new hash on password reset. Each call passes Supported_HA.SHA512, and ComputeHash gets a null salt. The class itself is only misspelled. The hashing comment in the helper, Base64(hash(text + salt) + salt), shows nothing wrong with the logic, so this is a rename and nothing else.

I am renaming the class itself rather than adding a correctly named wrapper or alias. Two names for the same helper would keep the typo alive. Because the class is static and referenced by name, every call site has to move at once, or the build breaks. Here that means the four calls in this controller. The enum is nested inside the class, so it has to be written as CryptoHelper.Supported_HA at each call. The same applies to Direcorio. The method is renamed in ColoniaDB and ColoniaBL, and its controller caller is updated to oBL.Directorio. Other callers of either name may exist, and I still need to search the whole project for them.

Behaviour must not change. Hashes already stored were made by the same code under the old name, so they still verify. A useful test hashes a known password with ComputeHash and checks that Confirm accepts it and rejects a wrong one. If the project compiles with no remaining references to the old names, the rename is complete.